Driver discovery breaks when the application runs on Mono. The check that the drivers directory exists and is readable relies on a call Mono does not support. Drivers should be discovered on Mono as they are on .NET, and the discovery class should allow derived types.

Today `DriverDiscovery` checks the announcement directory by calling `Directory.GetAccessControl(path)` and throwing the result away. It only wants the call to throw when the directory is missing or unreadable. Mono does not support that call, so the check cannot work there. I will use `Directory.GetFileSystemEntries(path)` as the probe instead. It is available on both runtimes, and it still throws when the directory is missing or access is denied, so the existing `UnauthorizedAccessException` handler keeps its meaning. `Directory.Exists` would be cheaper, but it does not tell a readable directory from an unreadable one. Listing the entries costs one enumeration, which should be acceptable for a folder of driver files. I will leave a comment saying why the probe changed.

I am also removing `sealed` from the class so that another type can derive from it. I still need to check that nothing depends on it being sealed. Tests should cover three cases. A `.driver` file in the folder is parsed into display name, host, port, vendor and description, while a `.txt` file is ignored. Malformed driver files are skipped and each one is logged. A missing folder makes construction throw `InvalidOperationException`.